The follow-camera component's LateUpdate uses the local names `_cam` and `_tar` for the camera and target transforms. The leading underscore is the same one the component uses for its serialized fields, such as `_camera` and `_target`, so `_cam` is easily read as a field and `_tar` is a cryptic abbreviation. The method is hard to read and easy to edit wrongly. The camera-related components in this project are being brought to one readable local naming style. This method should use plain, descriptive local names. Its behaviour, Error output and camera movement must stay exactly as they are.

LateUpdate casts `_camera.Value` and `_target.Value` to Transform and stores them in locals named `_cam` and `_tar`. A missing camera falls back to `Camera.main.transform` and is written back into `_camera.Value`. A missing target sets `error.Value` to "Target is null". After that the method computes `usedTarget` (lerped or direct), the wanted and current height, and yaw. It smooths `usedDistance` with SmoothDamp, places the camera and calls LookAt. The only problem is readability: the underscore prefix makes the locals look like fields sitting next to `_camera` and `_target`, and `_tar` tells the reader little.

I'm renaming them to `cam` and `target`. Those are the names used in the sibling components being tidied alongside this one: the orbit camera's Init and Move, the look-at-camera Culc, and the rotator that now calls its second transform `cam`. The `_tar` name would be shorter to fix with a mechanical rename, but `target` reads naturally. It also doesn't collide with anything, because the field is `_target`. I'm leaving fields like `usedTarget`, `wantedHeight` and `currentRotationAngle` alone, because renaming serialized or persistent state could affect saved data or other callers. That would be out of scope.

Every use has to change consistently: the null checks, the reassignment after the Camera.main fallback, the Lerp toward `target.position`, the eulerAngles reads, and the final position and LookAt calls. I'll check that no stray `_tar` or `_cam` reference is left. If one survived it would either fail to compile or, worse, resolve to something else. The behaviour doesn't change, so a test only needs to confirm that the camera still ends at the same position and rotation for a given target. It should also confirm that a null target still yields "Target is null", and that a null camera is still replaced by the main camera and stored back into `_camera`.